When a player leaves a clock question after a wrong answer and starts a new question session, the misses carry over. The new first question keeps the old hand positions instead of showing its own time. Each new start should begin with no pending misses.

In Controller_Kani_Question3 the start code loads score and curQuestion from Manager_Game.Instance.ScoreRecord, but it never touches curMiss. Question setup places the question hands and the hint base only when curMiss == 0, and curMiss goes back to zero only on a right answer. So if a player misses and then backs out and reopens the questions, the controller probably keeps the old curMiss. The next question then skips the hand placement, and the clock shows stale times. Resetting curMiss to zero in the same place score and curQuestion are loaded ties it to a new start. That keeps the retry-after-miss behaviour intact. I also update the comment so it names both reset points. Controller_Kani_Question2 has the same start pattern and needs the same reset.

For the test, I leave a miss pending and go back up a layer. Then I seed Random (InitState 35), enter level 2, and assert that the clock's now_h and now_m match the generated question's time. Finally I back out twice.